When saved settings that include a subgroup are reopened, the "Specify Subgroup" box comes back checked, but the subgroup controls can stay disabled, at least under Mono. The subgroup controls should follow the box however it gets checked or unchecked, so restored settings stay editable and consistent.

Right now checkBox1 enables and disables the subgroup controls only from its CheckStateChanged subscription. Under Mono that event fires only when CheckState itself changes. Code that sets Checked, which the restore path probably does, never reaches checkBox1_CheckStateChanged. The existing test even sets CheckState directly to imitate a click because of this. The result is a checked box with a disabled cmbSubgroupVar. InitializeUI also relies on this event: its comment says unchecking the box raises CheckStateChanged and disables the subgroup controls.

I'll subscribe the same handler to CheckedChanged instead. That event fires whether Checked or CheckState is set, because a change of CheckState between Unchecked and Checked also flips Checked. Patching each caller to set CheckState would leave the trap in place for the next caller. I'll keep the handler name and update the InitializeUI comment to match. For tests, the round-trip should set Checked = true and then assert that cmbSubgroupVar is enabled after restore. A second test should check the box the way a click does, switch to another table, and confirm the output has no "subgroup=", which shows that InitializeUI's uncheck still clears the subgroup.